Snap positions for a scroll area stop too early. When one axis reaches its scroll limit before the other, or when the axis with no scrolling has a limit below zero, positions are missing or the list is empty. Every scrollable axis should be covered to its limit.

Right now the loop steps both axes together and continues only while X and Y are both within `ultimatePosition`. An axis whose item size is zero never moves. If its limit is negative, which probably happens when the content is smaller than the viewport on that axis, the loop adds nothing at all. Also, when the axes have different step counts, the shorter one ends the loop and the longer axis loses its remaining positions. I'd rather not split this into separate per-axis loops, because `ItemsPositions` holds combined positions.

Instead I'll make the loop continue while any axis with a non-zero item size is still within its limit. Each coordinate gets clamped to its limit, floored at zero, so an axis that has finished holds its end value and a negative limit yields zero. If both item sizes are zero, the loop now adds nothing instead of spinning forever. A test should pin down the 200-wide, 600-limit case giving 0, 200, 400, 600, a horizontal-only area with a negative Y limit, and axes with uneven step counts.